When DefaultValue on SliderWithPrefix is set through a data binding or SetValue, the default-value marker stays hidden. Only assigning the CLR property shows it. Setting the default value by any route should make the marker visible, so that XAML bindings work as users expect.

Right now DefaultValueProperty is registered with plain PropertyMetadata(0.0) and no change callback. The only thing that sets DefaultValueVisibility to Visible is the DefaultValue setter wrapper, and its comment admits this. WPF bindings and direct SetValue calls skip the CLR wrapper entirely, so for those routes the marker never shows. The fix belongs in the dependency property metadata. I'll add a PropertyChangedCallback that casts d to SliderWithPrefix and sets DefaultValueVisibility to Visible. That covers every route that changes the value. I'm not trying to make the wrapper do more, because the wrapper is never reached by bindings.

A callback fires only when the value actually changes. A binding that supplies 0.0, which equals the default, still leaves the marker hidden. The updated comment words this as "changes the value" for that reason. The wrapper setter can stay as it is, since setting visibility twice does no harm, and its comment needs updating. A test should bind or SetValue a non-zero DefaultValue and check that DefaultValueVisibility becomes Visible.